The pistol's reload isn't checked the way the other guns' reloads are. The reload test covers the Gun_5, MachineGun and MachineGun2 parts returning, but not the pistol magazine, so a broken pistol reload could go unnoticed. The pistol should get the same check.

Right now EachGunReloadsAndBringsItsPartsBack goes through Gun_5Script.BulletLoading, MachineGun_Handler.ReloadGun and MachineGunsScripts.GunReloadFunctions. Each Run call clicks a reload entry point and names the parts it expects to come back. The pistol isn't in that list. Its reload is exercised only through the pistol-specific test, whose name promises a reload it probably doesn't verify on its own terms. The fix is to add the pistol to the shared test: click PistolScript.GunReloadFunctions and expect Pistol/Magazine back, the same pattern as MachineGun2. I'd rather do that than write a separate pistol reload test, because it keeps every gun's reload in one place.

The pistol test then no longer owns the reload check, so I'm renaming it to PistolFiresKicksBackDropsAShellAndComesBack. That name describes what it asserts, the pistol returning after firing, instead of claiming it reloads. I still need to confirm that the Pistol/Magazine path and PistolScript.GunReloadFunctions exist in the scene and that the magazine actually resets. Those are other changes that go with this one.